There is no test showing that a player's profile saved by an older version of the game survives an upgrade. Someone who bought and played Sita, finished two levels, owns a pet and has coins should keep all of that after updating, at least as far as their old save format could hold it. We need a test covering each older save format from 7 through 13. It should check that the old file is replaced by a current one, and that toys, toy XP, level progress, pets and coins come through as each format allows.

Today this test file only covers FileManager basics, such as a missing save loading as null. Nothing exercises the PlayerEntitlement upgrade path, so a change in any older format's loader could quietly wipe a returning player's progress. PlayerEntitlement still carries a writer per old format (SaveToFile7 through SaveToFile13, non-public) and a GetSaveFileName(version). The most faithful way to get an old profile is to build one in the running game and write it with that version's own writer. Hand-crafting bytes would duplicate knowledge of each layout and drift from it. So I invoke the private writer by reflection, then delete the current-version file so the next start finds only the old one.

The hard part is making the "next start" behave like a fresh program. The singletons outlive a test in this process, so I rely on the shared base's new NewProgram helper. It swaps in fresh managers and entitlement and clears toy mode, demo mode and the map flag. After EngineLoop.Reset, NewProgram and a new Host.Player start, I read the entitlement again.

What to pin down: the old-version file is gone and the kVersion file exists. Sita is owned, and after placing her the toy tag's XP is 500. Max level progress is 2. Pets and their experience should appear only from version 11, and coins only from 12; earlier versions should give no pet, 0 pet experience and 0 coins. I'm inferring those thresholds from where each field probably entered the format, and I'll confirm them against the loaders. The test should say plainly that a field missing from a format comes back empty rather than garbled. A Theory with one InlineData per version, 7 through 13, keeps each format's failure separate. I also need System.Reflection imported for the BindingFlags lookup.